The cancel-and-wait routine for running distribution tasks returns as soon as any one task finishes, leaving others still running. Callers expect it to return only after every running task has ended, whether completed, cancelled or faulted, or after the timeout elapses.

Right now the method cancels each running task's CancellationTokenManager and then calls Task.WaitAny on the tasks of _runningTasks with millisecondsTimeout. WaitAny comes back once the first task ends, and the comment admits the rest may still be running. A caller that assumes cancellation has finished can then overlap with work still in flight. The lock is held for the whole wait, so completing tasks cannot remove themselves from the list until it returns.

Task.WaitAll looks like the obvious swap, but it throws an AggregateException when any task is cancelled or faulted, and cancellation is exactly what we just asked for. So I wait on Task.WhenAll followed by a no-op ContinueWith on TaskScheduler.Default and call Wait(millisecondsTimeout) on the continuation. The continuation runs on completion in any state, so it swallows the outcome, and the timeout still bounds the wait. If _runningTasks is empty, WhenAll finishes at once. A test should show that the method doesn't return while any task is still running (within the timeout), that cancelled or faulted tasks don't throw, and that the timeout still caps the wait.